Two bugs in the AppV_Manage window. First, when reading an event fails on the background reader, setting the error text on EventDebugLogDefaul_label from that thread can throw a cross-thread exception instead of showing the message. Second, launching an external command inside a package picks the wrong package name. Both should show the error and target the intended package.

In the event reader's catch block, the code writes ex.Message straight into EventDebugLogDefaul_label.Content. That block runs on the reader's worker thread, but the label belongs to the window's dispatcher thread, so the assignment itself can fail and the message is never shown. I'll marshal the assignment through Dispatcher.BeginInvoke and capture ex in the lambda. I'm using BeginInvoke rather than Invoke so the worker doesn't block while it waits on the UI thread. I'll also add a comment saying which thread the block runs on.

LaunchNonPackageExternalCmd builds "Get-AppvClientPackage -Name" from this.Name. Inside the window class, that is the window's own Name property, not a package, so the lookup finds the wrong thing. I'll add a Name parameter and use it in place of this.Name. The parameter sits between requireselevation and Cmd, and its name shadows the property on purpose. Every caller then needs to pass the package name; I still have to find them. A test should check that the generated script includes the package name that was passed in.